Loading passengers into the IFV can hang the game. When cargo seats run out, the search for a free Cargo seat should give up and skip the unit, as the comment says, instead of looping forever, no matter what seats the already placed units hold.

Right now the free-seat search walks si upward while any placed unit has a SeatPose whose seat equals CargoSeat(si). Nothing in the loop condition checks that the seat exists. Once si passes the last CargoN seat, CargoSeat(si) probably returns null. If any placed unit's SeatPose.seat also compares equal to null, the condition stays true for every later index and the loop never ends. That can happen if the seat was never assigned or its transform was destroyed, since Unity reports destroyed objects as equal to null. The lookup also runs once for every placed unit with a SeatPose that is checked in each step, and once more after the loop.

I want to look up the seat once per index, keep it in cs, and stop the loop as soon as cs is null. That way the existing `if (cs == null) continue;` skips the unit, as the comment promises. Guarding inside the lambda would also work but is harder to read. A test should pin down two cases. First, with every Cargo seat taken, the next unit is skipped rather than hanging. Second, with a placed unit whose seat is null, placement still ends.